When no window is open, updating the widgets bound to commands that read the current frame (BackgroundDlg, RegisterAutoTextDlg, OriginalSize, InsertMemo) should leave each widget as it was. Captions must stay unchanged and these buttons must show as disabled. We need a test that pins this down.

Only a test file changes, so I am adding coverage, not changing behaviour. Some command updaters read the current frame through HclApp.Instance.Current. The test first asserts that Current is null. It then binds four buttons through the existing Bind helper: BackgroundDlg and InsertMemo get preset captions, and RegisterAutoTextDlg and OriginalSize get none. Each widget's Update(-1) is called, following the pattern of the list test just above. This checks that the updaters do not fail or write over state when there is no frame.

Before relying on these assertions, I still need to check how each updater actually handles a null frame. My expectation is that the caption-setting ones keep their captions ("Background", "Memo") and the other two end up with IsEnabled false. I should confirm that a fresh Button is disabled by default, or that these updaters disable it. The test should assert those concrete outcomes.